The generated rule scripts in the Scripting namespace start with long lists of using directives and aliases, and many of them are probably unused. They reference assemblies and namespaces such as the MELVENIX RuleInterfaces, which is moving to a plain RuleInterfaces namespace. This makes the scripts carry dependencies they don't need and is likely to break compilation when those namespaces change or disappear. The scripts should import only what they actually use.

This file currently imports Allegro.Core, GALDALOR.BRIX.Rules.Actions, Runtime.Monitoring, and GALDALOR.Common.MessageHandler. It also defines a set of aliases: Clamp, RuleInterfaces (pointing at MELVENIX.ShipRules.RuleInterfaces), Globals, Bridge, FaultHandler, ModelServices and ucm, plus a static import of UnifiedClassificationModel.Helpers. The sibling scripts are dropping the MELVENIX prefix and switching to RuleInterfaces.CSRH. That switch probably makes the RuleInterfaces alias here conflict with, or shadow, the root RuleInterfaces namespace, so the alias has to go rather than be repointed. I'm trimming the whole header down to what the body needs: System, Reflection, CompilerServices, BRIX.Rules, Tasks, Runtime, TaskExecution, the Hull Model and PrescriptiveCalcComponent. I'm not adding fully qualified names.

The risk is that something in the body still uses Clamp, Globals, ucm, an unqualified Helpers member, or a type from a removed namespace. Before finishing I need to check every identifier in the class body. The best test is a clean build of all the scripts, followed by a run of a representative rule set to confirm that runtime binding still resolves the same types.